Squad mini portraits do not reliably show an evolved player's head clothes. The head-clothes sprite, and the offset it is placed with, do not always match what the evolution data defines for that player's head slot. The small portraits in the squad screens should show the same head clothing as the evolution data, at the right offset. Evolutions whose head clothes are "none" should still show nothing.

In Initialize, the mini portrait asks EvolutionManager for the head-clothes sprite name and the head-clothes offset. For the cloth index in both calls it passes (int)ClothGroup.Head, cast to an int. The lookups are probably indexed by cloth part, not by cloth group. If so, the integer from ClothGroup.Head does not point at the head-cloth entry, and the portrait reads another slot's sprite name and offset. That would explain head clothing that is wrong or missing.

I plan to pass (int)ClothPart.HeadCloth in both places. The caller then uses the same index space that EvolutionManager expects. Both calls have to change together. If only one changes, the sprite comes from one slot and its offset from another. The other option is to renumber ClothGroup or add a mapping inside EvolutionManager. Either one would change the meaning of that index for every other caller, so fixing it at this call site is narrower. I still need to check the project for other places that pass ClothGroup values into GetClothSpriteName or GetClothOffset. They probably have the same mismatch.

The "none" check works the same whatever the letter case, and it still hides HeadClothesReference. The offset nudge is still added on x, subtracted on y, and applied to the current local position. This fix does not change that.

A test should take an evolution whose head-cloth data has a distinct sprite name and a non-zero offset. It should check that the portrait shows that exact sprite and moves by that offset. It should also check that an entry of "None" hides the head clothes.